Test fixtures each build their own foreign currency by hand, and they do it inconsistently. The undelivered-total test in RemitPayTest links its currency to the branch only. It sets no method, no branch order and no account-chart currencies. Every test currency should be set up the same complete way, so results don't depend on which fixture made it.

In UndeliveredTotalShowsWhatIsStillToPayPerCurrencyAndAgent, the currency comes from a bare insert into Tb_Currencies with only the name and prices. It is then linked to the branch with no Currecny_Order, and no Tb_AccountsChart_Currencies rows are added. RemitTest and AccountsReportsTest do register the currency on level-4 accounts. AccountsReportsTest and AccountsTest also set Currency_Method and an order of 99. So each fixture's currency differs a little, and code that relies on the account-currency link or on ordering could behave differently depending on the fixture. That link probably matters for Send here.

I'm moving all of this into one shared AddCurrency(Name, Purchase, Sale) on CompanyDatabase. It sets method 0 and order 99 and attaches the currency to every level-4 account. It returns an Integer id, so Cur becomes Integer instead of Object. AccountsTest, RemitTest and AccountsReportsTest switch to it as well. RemitTest's setup sub was itself named AddCurrency, so I'm renaming it AddCurrencyAndReason. The test's existing assertions on undelivered totals should still hold once the currency is fully configured.